Starting a new player in the test harness stops short today. After the new-player action at login, it waits to land on Home, but a real new player first has to fight Kate in a tutorial battle. As a result the onboarding fight flag is never set, and the state the tests begin from is not the one a real player reaches. Starting a game should play that first fight the way a player would: read Kate's lines, play cards, and come back through the result to Home.

Right now the start routine waits for the login scene, calls LoginScene.OnNewPlayer, and then waits for Home with the player's name on screen. That skips the scripted first fight. Any test that looks at onboarding state, such as the isFightDone flag, or at the player's balance after start-up, sees something different from a real account. I want the start to wait for the Fight scene to reach the play_card step. Then, each round, it should advance TutorialView lines while the view is active and click the next card in PlayerCards. After a short run for the zoom, it confirms through PillzBoxUI.OnPlayCard. It then waits until either the step becomes result, or LocalRound goes up and we are back at play_card. I drive the UI handlers instead of calling battle or server endpoints directly, so the real tutorial path runs.

Some edge cases matter. Tutorial lines can appear mid-round, so I drain them every round. The card index moves forward because cards already played presumably leave the hand. The loop should end only on result. After the result, I call ResultUI.OnMenu(false), wait for the Dojo RoomView on Home, and back out of RoomView and PlayView. I raise Runtime.Speed during the fight and set it to 4 afterwards. The fight probably pays rewards, so BattleTests should compare against the values before the fight, not fixed numbers. StartTests should check that isFightDone is true. The TeamBattleTests check of MyTeam may also need a look.